The bridge library's result codes now call success `VASbridge.ERR_CODES.OK`. The main window still checks its device calls against the old success name. This happens in three places: connecting to the system, muting the selected zones, and changing their volume. As a result, the main window no longer lines up with the bridge. I want these three checks to test for success under the current name. They should behave as before: start polling after a good connect, and refresh the zone views after a good mute or volume call.

In the main window, three calls on `nbSystem` have their result compared against `VASbridge.ERR_CODES.NoError`. After `fConnect` succeeds, `tmrUpdateNEO` starts. If it fails, `pDisconnect` runs. After `fSetZonesMute` succeeds, `frmZoneMaps` and `frmZones` receive `pMuteZones`. After `fSetZonesVolume`, called through `Main.frmMain.nbSystem`, succeeds, both views receive `pGainZones`. The cause is that the bridge's success member is now `OK`, so every comparison against `NoError` points at a name the enum probably no longer carries.

The fix is to compare against `ERR_CODES.OK` at each of the three sites and leave everything else alone. I could instead keep a `NoError` alias in the bridge's enum, or compare against a bare zero. An alias would leave two names for one meaning. A literal would hide which code is meant. Matching the bridge's own name keeps the intent readable. Success stays "equals the single success code" and is not widened to something like "not an error", so the branch logic is unchanged.

I still need to search the rest of the project for other uses of `ERR_CODES.NoError`, since other forms probably check bridge results the same way. I also need to confirm that `OK` holds the value the bridge actually returns on success. A test should cover four things. A successful connect starts `tmrUpdateNEO`. A failed connect ends in `pDisconnect`. The mute and gain views update only when the bridge returns `OK`. Any other code leaves the views untouched.